Two tabs in the RankSystem window show the wrong icons: the icon on tabPageEx1 belongs to tabPageEx7's function, and tabPageEx7 shows the icon meant for tabPageEx1. Each tab should show the icon that matches its own content, so users can recognise the tabs at a glance.

In the designer code, tabPageEx1 has ImageIndex 23 and tabPageEx7 has ImageIndex 20, both taken from the tab control's shared image list. The two tabs have swapped pictures, so the fix is to exchange the indices: tabPageEx1 gets 20 and tabPageEx7 gets 23. The other tabs keep their indices, and nothing else changes in these two blocks (Dock, Font, ForeColor, Location, Margin).

I could reorder the images in the image list instead. But that would move every other index that points past those positions, so swapping the two integers is the smaller and safer change. I'm editing the designer file directly, so I should reopen the form in the designer to confirm the values hold and both icons render. I should also probably check that entries 20 and 23 really exist in the image list. There is nothing to unit test. A visual check of both tabs is enough to pin down the expected icons.